The level test scenes hand-place each second-bar icon at fixed coordinates, even though the bar's layout group is supposed to arrange them. Tests then overwrite the first icon's position to copy what the layout would do. The hardcoded positions duplicate the layout logic and can drift from it. Icons should be positioned only by their layout group, and tests should use the bars as built.

Right now `Icons<TLayout>` gives each icon an explicit position. Vertical bars get `(0, 200 - 100 * i)`, and horizontal bars get `Slot(i)`, which is `-340 + IconStep * i` with `IconStep` of 34. The icons start at slot 1 so that a "delete" icon can take slot 0. Because of this, the test helper `Bars` has to reach into each bar and force its first child to `LevelScenes.Slot(0)`, pretending to be the layout group. The scene already attaches a `TLayout` layout component, so the manual coordinates fake behaviour that the layout component exists to provide. If the layout is ever adjusted, the test positions silently stop matching.

I will create every icon at `(0, 0)` and let the layout group place it. Sizes stay as they are: 80 for vertical icons and 30 otherwise. The "Off" and "On" children keep their 20×20 images. With no callers left, `IconStep` and `Slot` can go, and the doc comment should say the icons are placed by the layout group. In the tests, `Bars` goes away and each caller takes `Children(v.secondIconParent.GetChild(0))` directly. I still need to check that any click or position assertions in Level4, and in other levels, hold once the layout arranges the icons, including the inserted delete icon. The tests should still pin down the shared toggle group, the loaded delete sprites, and picking "cup_3".